CurveArrayComparison is meant to sort outlines from largest to smallest area. For two outlines of equal area it never returns 0 and gives an asymmetric answer. That breaks the comparer contract, so sorting can be unstable or can throw. Equal areas should compare as equal.

Right now CurveArrayComparison converts both CurveArrays to curve lists and returns -1 when the area of x is strictly greater than the area of y, and 1 otherwise. Two equal areas therefore give 1 in both argument orders, so compare(a, b) and compare(b, a) disagree. The doc comment even admits this. A comparer that is not antisymmetric and never reports equality can make List.Sort give inconsistent orderings, and .NET's sort may throw when it finds an item not equal to itself. The fix is to return Area(cYs).CompareTo(Area(cXs)). Swapping the operands keeps the descending order, equal values give 0, and the code is simpler than adding a third branch. The doc comment has to change to match.

Since Area probably returns a double, CompareTo also treats NaN in a consistent way. There is no tolerance, so nearly equal areas still count as different. A test should check that a larger outline sorts first, that equal areas give 0 in both argument orders, and that compare(a, b) is the negative of compare(b, a).